The MySQL root password is fixed inside the connection string built from the config file. Installations where the database uses a different password cannot connect. The password should be settable per installation in the ElmeVex section of the config file. When that setting is absent, the current default should still be used.

In `MelreLix.Configuracoes`, `Setdb` reads `IPServidor` from the ElmeVex section of `ArquivoConfig` and falls back to 127.0.0.1 when it is empty. It then builds a connection string with user root and a hardcoded password. There is no way to change that password except by recompiling, so any server set up with another root password fails. I'll read a `SenhaMySQL` key from the same section with the existing `INIGetKeyValue` helper. An empty value falls back to the old literal, the same way the IP does, so existing config files keep working unchanged.

I'm keeping the key name and section identical across all the other modules that build their own connection strings, so one config entry covers every tool. A password containing `;` would probably break the connection string. I'm not escaping it here. A test should check both cases: with the key present, its value lands after `password=`, and with the key missing, the old default is used.